The crop overlay code in the Android view hardcodes four corner dots in several places, even though a dot count value already exists. If the number of crop handles ever changes, the dot array and the line wiring break or fall out of sync. Every place should follow the one shared count.

Right now CreateCropButtons allocates Dots with a literal 4 and loops to 4. The code that builds DotToLines already loops over DotsCount, but it works out each dot's previous line index with a modulo of 4 and wraps negatives by adding 4. So the setup is tied to a square in two separate spots while the outer loop uses DotsCount. If DotsCount ever differs from 4, the array size, the loop bound and the wraparound stop agreeing. That gives index errors or dots attached to the wrong lines.

I'll swap each literal 4 for DotsCount so the allocation, the loop and the modulo wrap all use one value. C#'s % can return a negative value, so I keep the explicit correction and just base it on DotsCount. When i is 0, prevLineI comes out as DotsCount minus one. The lines array probably has to match DotsCount as well, so that needs a check. A test should confirm that with the current count each dot gets the same previous and next lines as before, and that the first dot wraps to the last line.